In getAndroidDeviceId, the local names jframeclass and _haxToken hide what the code works with: the native player activity class and the device ID it returns. Rename them so they describe those values and the Android device-ID lookup is easy to read, with no change in behaviour.

getAndroidDeviceId opens an AndroidJavaClass for com.lorsafen.ronniecop.UnityPlayerNativeActivity, calls the static CallGetDeviceId, logs a line and stores the returned string in gameManager.deviceToken. The locals are named jframeclass and _haxToken. Neither says what it holds, and the leading underscore makes _haxToken look like a field. I'm renaming them to playerActivity and deviceId. The other thief-details readers in the project are getting the same kind of local renames (temp, dict, dict1 become descriptive names), so this fits that tidy-up.

This is a rename of locals only. The class path, the CallGetDeviceId method name and the deviceToken assignment all stay as they are. The Debug.Log text still says "_haxToken". It is a string literal, not the variable, so it has no effect on behaviour, and I'm leaving it alone here to keep the change narrow. Because nothing runtime-visible changes, there is no new behaviour to test. A build check, and if possible a device run showing deviceToken still gets set, is enough.